Scheduled tasks created from the task scheduler window often do not do what the chosen options say. The command line they get carries no database connection, so a task run under another Windows account sees that account's defaults and opens the program window instead of running the job. Several options also produce no switch or the wrong one. These include marketplace invoices and waybills, order statuses by flags, the Allegro order import, Allegro pairing, invoices to Allegro, parcels to the shop, and the "only modified" and update-options choices. A task built from any set of options should run, unattended, exactly the job those options describe.

GetArguments builds the command line for the chosen job. It starts with --shop=id, adds the job's switch, then adds one switch per ticked option through Dodaj. It never says anything about the database. The connection check boxes on the window, cBAddSQLConn and cBEncodeSQLConn, therefore have no effect on the command line. A task registered under another Windows account then reads that account's defaults. With no connection switches, the program probably treats the run as interactive and opens the window. So when cBAddSQLConn is ticked, I will build a DbConfigParameters and write --server and --osys. I will also write --user and --pwd when the saved login is not Windows authentication, then --autoauth, and --crypto when encoding is ticked. The saved user name and password are stored encoded, so I decode them with CryptoDES.Decrypt first. When encoding is ticked, the server, database, user and password values then go through CryptoDES.Encrypt, and one small Func keeps that choice in one place. This needs System and bralaVik.Cryptography in the usings.

The other fault is that several options map to nothing or to the wrong switch. A flag on the existing job cannot express some of these options, because the program treats them as separate jobs. So I pick the job switch itself from the options. In orders, ticking flags gives --select1, and the Allegro download options give --StanyBSWWithOutDebug; otherwise the job stays --zamowienia. Invoices to Allegro give --sendDocuments instead of -faktury. Allegro pairing gives -onlyUpdateStatus. Marketplaces give -faktury or -lista1 after --allmarket, with --zamowienia as the default, and --StanyBSWWithOutDebug is no longer appended as a modifier. Parcels to the shop give -lista1 instead of --StanyBSWWithLock. I am keeping these as single choices because the command line can carry only one job. When two options are ticked, the order of the conditional decides which wins: flags before the Allegro download, and invoices before waybills. That is acceptable, but it is worth knowing.

For products, cBOnlyModified becomes --PlatnosciaZapis, and cBOnlyModifiedByDate gets --listaBSW. The update options should pass the actual selection as --co_aktualizowac=OpcjeAktualizacji rather than a bare --onlyupdate. That switch is skipped when the string is empty, so no empty value reaches the parser. In Allegro, "only the difference" becomes --ProduktyzaOstatnie. The incremental option has no switch in the documented command line, so it gets none; that is better than a switch that means something else. Warehouse quantities gain --listaBSW for "only modified". I should check these switch names against Form1's reading once more, since they are not descriptive.

Every part still ends with a space, so callers that split or trim the line keep working.

The existing GetArguments test expects a line without connection parts, so it must untick cBAddSQLConn. That box is probably ticked by default. The same test should also cover the changed cBOnlyModified switch.

The stronger test goes end to end. It creates a TaskScheduler, ticks encoding and a job with an option, and takes GetArguments. It then feeds the result to Form1's OdpalanieParametrow. That call will probably throw once it reaches the shop settings, because no database is available, so the test catches the exception and reads the static state afterwards. It should assert that the decoded server and database equal the saved ones, and that Polecenie is the expected job for each case. It should also assert that Exit is set and that AllMarketPlaces is set only for marketplaces. The static DbConfigParameters cmd fields and the parser flags must be reset afterwards so that other tests are not affected.